The stage select screen lets the player go past the edges. At the last unlocked stage, the right arrow button still moves to the next stage, which is locked. At the first stage, the left arrow button still tries to move further left. The right arrow also looks active at the last unlocked stage. Navigation should stop at both ends, and the arrows and locked indicator should match that.

Right now the right-arrow handler only checks that StageNumber is between -1 and 6 before it sets _StageNumber and starts MoveMenuRight. So nothing stops a move from LastUnlockedStageNumber into a locked stage. I'll add a check that StageNumber is below LastUnlockedStageNumber, so the button can only go forward within unlocked stages. The left handler accepts any StageNumber above -1, so stage 0 still starts MoveMenuLeft. Raising that bound to above 0 stops it at the first stage. I'm gating the buttons directly rather than clamping after the coroutine runs, so the menu never starts moving at all.

The visuals need to match. The arrow-sprite branch swaps to ArrowImage[3] and hides Unlocked only when StageNumber is strictly greater than LastUnlockedStageNumber. Making it greater-or-equal makes the last unlocked stage show that sprite too. In the swipe path, where StageNumber equals LastUnlockedStageNumber, StageMenu._LockedIn() is called but Locked is never shown. I'll activate Locked there, as the other _LockedIn path already does. A test should check three things: the right button does nothing at LastUnlockedStageNumber, the left button does nothing at stage 0, and moves between unlocked stages still work.